The hero formation and hero-list screens need to show each hero's quality the way the rest of the UI does. Names should be coloured by quality, the quality frame should be tinted to match, and rows of icons such as stars should sit centred rather than left-aligned. Quality colours currently have no shared source, so every screen would hard-code them. The colours should come from the AdvancedNew design table so designers can change them in one place.

The AdvancedNew table maps a quality ID to a Colour cell holding a hex string such as 0070DD. The shared utility class has helpers for showing children and resetting grids, but nothing that turns a quality into a colour. Several panels need the same colour for a label's text and for a sprite's tint, so I want both conversions in the utility class, read from the config manager's AdvancedNew table. For text I wrap the string in NGUI's colour markup, `[RRGGBB]text[-]`. For a sprite I parse the hex with Convert.ToInt32 in base 16 and shift out the red, green and blue bytes into a fully opaque Color32. If the table has no row for the quality, the sprite helper returns and leaves the current colour alone. The text helper dereferences the config without a check, so I should look at whether a missing quality can reach it.

Star rows and similar groups need centring, so I'll add a layout helper. It takes a list of transforms, a start index and a count, and places each item at an offset of (i − (count − 1)/2) × interval from the centre. Horizontal rows grow along x; columns grow downward along y. It stops early if the list runs out before count items. The tests should pin the hero name label becoming "[0070DD]Hero_ZS_Name[-]" for quality 3, the quality sprite's colour becoming (0x00, 0x70, 0xDD, 255), and the number of visible stars matching the hero's advance level.